Pasted stocks in the RSI stock pool are not subscribed for quotes until a later add, delete or reload. Also, deleting the last stock sends the strategy nothing, so it keeps the old pool. Pasted rows should get quotes immediately, and emptying the pool should reach the strategy.

Right now the paste handler adds the new rows to listTemp, rebuilds StockPoolSource, and calls ModifyStockPool, but it never calls GetStockDatas. The existing comment says this outright: pasted rows get no quote subscription until the next add, delete or reload. The fix is to call GetStockDatas right after StockPoolSource is replaced and before ModifyStockPool, which is probably how the add and reload paths already subscribe. I still need to check that GetStockDatas handles being called again on a pool that is already partly subscribed, with no duplicate subscriptions.

ModifyStockPool returns early when StockPoolSource.Count is zero or less, and publishes nothing. So after the last stock is deleted, the strategy never learns the pool is empty. I will publish the same RSIStrategyMessage with Action "ModifyInfo" and an empty Message before that return, instead of dropping the guard, because the StringBuilder path is built around a non-empty pool. The strategy side has to be checked to confirm it reads an empty Message as "clear the pool" rather than failing to parse it. Tests should cover two cases: pasting rows triggers a quote subscription, and deleting the final stock publishes exactly one ModifyInfo with an empty message.